In MoveArrow's tackle branch, the opponent holding the ball is stored in a variable called `passPlayer`. That name suggests a passer or receiver, not the tackle target, and it misleads anyone reading the move-tile logic. It should be renamed to say what it holds, with no change in behaviour. This is part of a wider cleanup of misleading local names.

When the opponent team has the ball and the player can tackle, the code fetches the "tackle" ability data. It then reads `player.team.opponentTeam.playerWithTheBall` into `passPlayer`. If that player exists and `board.CanTackleOrDribbleToIndex` allows a tackle from `currentIndex` to their index, the player is added to `currentOpponentList`. The name `passPlayer` looks like it was copied from the nearby pass/receiver logic. It hides the fact that this is the tackle target. I am renaming it to `opponent`, which matches the list it goes into.

This is a local rename only. The null check, the arguments to `CanTackleOrDribbleToIndex`, and the later `board.updateMoveTileList` call all stay the same. Nothing outside this block refers to the variable, so no other code needs to change. The same kind of cleanup is happening in the cursor, board and status classes. Existing move-arrow tests should pass unchanged. The one thing worth checking is that a tackle-able ball holder still appears in the opponent list.